The WorldTests and MissingPartsTests suites each keep an identical private helper that builds a terrain block prefab. It has a Start Point 5 left of the origin, an End Point 5 right and 1 up, and a probe. Duplicated test scaffolding drifts apart over time. The block prefab should be built in one place that any test class can reuse with its own probe.

Right now WorldTests has a static Block(string) that calls Make for the block, adds "Start Point" at -5 and "End Point" at 5, 1, attaches the class's own Probe, and returns Host.Prefab of it. MissingPartsTests carries the same body word for word. The only thing that differs is which Probe type is attached, because each test class nests its own Probe. A plain shared Block(string) on the Game base therefore can't work. I'll put a protected static generic Block<TProbe>(string) on Game, constrained to Component, next to Make, Add and Host.Prefab, which it uses.

Then I'll delete the local copies and change the calls to Block<Probe>(...). The Terrain helper here passes the name after any "biome/" prefix, and BuildTerrain in MissingPartsTests passes "orchard-" names. Behavior shouldn't change, so the existing world and missing-parts tests passing unchanged is the check. I'll also look for any other tests that still hand-roll the same block.